The validator sources are cluttered with casts that add nothing. String literals passed to `instancehelper_equals` are cast to `object`. The byte argument to `iterateAxis` is cast to `byte`. Concatenated messages are cast to `global::System.String`. Logger calls cast `Level.INFO` to `Priority`. These casts make the checks harder to read and review, and they hide what each comparison and call actually does. The goal is cleaner, idiomatic C# across the validator classes that a maintainer can read at a glance. Every validation rule must keep reporting exactly the same error codes and details as it does today.

In this file, `checkIXBRL_7_1_3` tests the XQuery result with `instancehelper_equals(result.getSequenceAsString(null), (object)@"error")`. `checkIXBRL_9_1_1_4` and `checkIXBRL_9_1_2_1` walk attributes with `def.iterateAxis((byte)2)`; the comments there call 2 the attribute axis. Passing a string literal where an `object` parameter is expected already converts implicitly, so the `(object)` cast changes nothing. Whether `(byte)2` can simply become `2` depends on the `iterateAxis` parameter type. A constant int that fits in a byte converts implicitly to byte, so if the parameter is `byte`, the same overload is chosen. I still want to confirm there is no competing `int` overload that a bare literal would now select.

I am only removing casts, not changing how the code works. Replacing the literal 2 with `net.sf.saxon.Axis.ATTRIBUTE` would be nicer, and other validators use it. Here, though, I keep the existing literal and comment so the edit stays narrow. The same cleanup runs through the sibling validators: `(Priority)Level.INFO` and `(object)` on logger messages, and `(global::System.String)` on concatenated error details. Those call sites need the same check that overload resolution does not move. This matters most for the logger's `log` method, which is probably overloaded.

Edge cases are few. Comparing against "error" still uses `instancehelper_equals`, so an empty result sequence still means no error, exactly as before. For testing, I would run the existing validation checks on documents that are missing the ix header and on documents that carry sign and tupleRef attributes. I would then assert that IXBRL_7.1.3, with its null detail, and the 9.1.x codes come out unchanged, along with their detail strings.